When an SQA well analysis result is created, it still carries the dispensation order from the original setup and not the order that was actually used in the analysis (`realDispOrder`). Results should report the dispensation order that was really run, so that stored and displayed results match the analysis.

Right now `TransferAnalysisResult` builds the `SQAWellAnalysisResult` straight from `wellAS`. It takes `realDispOrder` as a parameter, but no part of the code shown uses it while building the result. So the result takes its dispensation order from the setup, and that order may differ from the one the method actually ran. The fix is to give the result a setup object whose dispensation order is set to `realDispOrder`.

I will not call `SetDispOrder` on `wellAS` itself. That setup is passed in from outside and may be shared, so changing it could leak the real order into other wells or into later analyses. Instead I get a separate instance through `GetWellAnalysisSetup(wellAS)`, set the order on that, and hand it to the constructor. I still need to check that `GetWellAnalysisSetup` really returns a copy and not the same reference. If it returns the same object, the mutation problem remains.

I also need to decide what happens when `realDispOrder` is null or empty. Does `SetDispOrder` accept that, or should the setup's own order be kept in that case?

A test should pin down two things:
- The returned result reports `realDispOrder`.
- The `wellAS` that was passed in keeps its original dispensation order.